Across the stock forms, many calls to the business and data classes are wrapped in casts to the very type the method already returns, such as `(os_Employee)`, `(DataSet)`, `(o_Piao_Out_Order)`, and `(string)` in the `GetString` helper. This noise makes the code harder to read and review. It also hides which return types actually matter. Please remove these redundant casts throughout the project, keeping behaviour exactly the same.

In this form, `biz_Employee.Query_osByCond`, `db_Piao_Out_Order.SelectPiao_销售订单管理`, `biz_Piao_Out_Order.Query_oByID` and the string lookup inside `GetString` each have their results cast to the target variable's type. These methods probably already return `os_Employee`, `DataSet`, `o_Piao_Out_Order` and `string`. If so, the casts are identity conversions. They do nothing at runtime and only add clutter. The same pattern appears in the other forms too: `biz_Lib`, `biz_Customer`, `biz_Supplier`, `biz_Piao_In_Order`, `ComRefresh_小资料仓库.Get_顾客类型`, and the repeated `((o_Piao_Out)frm._o数据层.oPiao)` wrappers. So I am treating this as one sweep across the project rather than a single-file fix.

I am keeping the explicit declared types and only dropping the cast. I am not switching to `var`, because the declared type still documents what each query yields. Dropping an identity cast cannot change null handling. A null from `Query_oByID` still reaches the existing `oPiaoOrder == null` check and shows the message box, and `ds == null` still returns early. If any of these methods actually returns a base type or `object`, removing the cast becomes a compile error rather than a silent change. The build is therefore the main check. After that, a quick pass should confirm that loading the salesperson menu, querying the grid and converting an order behave as before, including the not-found path.